Tidy the LR state-building code. Temporaries that are used only once sit in needless local variables, and one loop variable has an underscore-prefixed name that reads like a private field. Clean these up so the closure and state code is easier to read, with parsing behaviour unchanged.

In the closure routine, when the start item's pointer is at the last symbol of its transformation, the code copies startRule.Lookahead into prevLookahead. It then builds a PointerRule from rule and that local, and the local is used nowhere else. I can pass startRule.Lookahead directly. In the State constructor, newRuleSet exists only to be assigned to RuleSet, so the ConvertAll result can go straight into RuleSet. The copy comment there stays valid because each item is still cloned with the false argument. In the state-building loop, _rule has a leading underscore that suggests a field. Renaming it to rule should be fine, but I need to make sure no rule variable is already in scope in that method, or the compiler will reject it.

None of this changes what gets computed: the same lookahead reaches the new item, and the same transitions are collected. A test should therefore pin down behaviour, not names. It should build states for a small grammar and check that the number of states, the items and lookaheads in each, and the transition lists all match what the current code produces.